The archive job's progress bar is wrong: its maximum is twice the number of statement folders, but every drop folder also advances it, so it runs short or stops early whenever the two roots hold different numbers of folders. Two folder permissions also do not take hold: the read allow for the DCT account and the delete deny for the DC account are never applied to the folder they are set on. In addition, the main window needs to list the domain's groups through the existing directory search. The bar should show real progress, and these rules should apply to the folder itself.

In the archive routine I count the subfolders of Cheminenon and set progressarchive.Maximum to direnon.Length * 2. I then step once per statement folder, and once per drop folder while enumerating Chemindepo with a fresh Directory.GetDirectories call. The existing comment already admits the bar is only right when both roots are the same size. The step happens at the end of each loop pass, so every folder counts, including the ones skipped because their name contains "archive". The maximum should therefore be the sum of the two counts.

To fix this I read the drop folders once into diredepot, right after direnon and before setting the maximum. I set Maximum to direnon.Length + diredepot.Length and loop over that same array. This way the count and the loop use the same list. Calling GetDirectories twice could disagree if a folder appears between the calls. When both roots are empty the maximum is zero. That is fine, since no step runs.

The two FileSystemAccessRule calls pair InheritanceFlags.None with PropagationFlags.InheritOnly. InheritOnly means the entry does not apply to the object it sits on. With no inheritance flags, it is not passed down to children either, so the rule reaches nothing. The read allow for nomduDCT and the delete deny for nomduDC are meant for the folder itself, so PropagationFlags.None is the right value. I keep InheritanceFlags.None, because these rules are meant only for that folder, not its contents. Adding inheritance here would widen what they cover.

RechercheAD is private today. The new main form needs to list groups through zones.RechercheAD, so I make it internal rather than duplicating the search. A test should check that the bar's maximum equals the combined folder count when the roots differ in size. That test can probably only reach the point where the directories are enumerated, since the ACL calls may fail on non-Windows runtimes. The group list appearing in the form shows the search is reachable.